The ring-spawning code in the circle editor scripts, and similar spots elsewhere, carries redundant "as GameObject" casts on Instantiate results. They add noise and trigger redundant-cast warnings. The casts should go, and ring creation and naming should behave exactly as before.

In this class, rings are created in two places. One path builds fresh rings after adding a _tempData entry to RingList. The other loads a preset, adding the preset's own partArray so later toggles write into it. Both call Instantiate(RingPrefab) as GameObject. The ring is then parented under RingParent and named by its index, because part elements parse their grandparent's name as the ring number. If RingPrefab is declared as GameObject, which I need to confirm, Unity's generic Instantiate overload already returns GameObject. That makes the "as" cast pointless. Swapping it for a hard (GameObject) cast would just as redundant, so I drop the cast entirely.

The one risk is compile-time. If any prefab field is typed as Object, removing the cast breaks the build, so I check each declaration. The same cleanup applies across the other scripts. CircleRotatetor_Editor has ring and rotate-input instantiation. StackManager has prefab instantiation, material creation, a Color cast, and two .gameObject calls on stackList elements that are already GameObjects. Runtime behaviour should not change. A check should confirm that the project compiles, and that rings are still parented, named by index, and placed at the local origin on both the fresh and preset paths.